The method that syncs dimension codes into the budget tables (organs, genres, hypotheses, items, item types and archive data) keeps its SQL text in two local variables whose names read like code values, `addCode` and `updNewCode`. The same method also handles real codes: `oldCode`, `@cNewCode`, and the values in `UpdHt`. Because of this, a reader can easily mistake a statement for data, or data for a statement. I want these locals named for what they hold, SQL text, so the method is easier to review and change. Behaviour, the statements run and their parameters must stay exactly as they are.

Inside its try block, the method creates one `SqlCommand` from the transaction and switches on `codeKey`. In each branch it loops over `AddHt.Keys` and inserts a placeholder row, with the code also used as the name. It then loops over `UpdHt.Keys` and renames `oldCode` to the value stored under that key. The SQL for each step goes into `addCode` or `updNewCode`, then into `cmd.CommandText`, and runs with `ExecuteNonQuery`. The organ branch and the archive branch run more than one update per old code. They point the same variable at the statement for each table in turn (BG_Organ, BG_ArchiveData and BG_ArchiveColumnData for organs), all against one shared parameter set.

The problem is only in the names. `addCode` sounds like "the code to add", but it holds an INSERT statement. `updNewCode` sounds like "the new code", but it holds an UPDATE statement, and it sits right next to a parameter really called `@cNewCode`. In the archive branch the same variable is also used for the `cSortCode` update that is keyed on `@cNoSortKey`. That makes it even harder to tell at a glance which names are SQL and which are values. I plan to rename them to `addSql` and `updSql`. This matches the tidy-up elsewhere, where a string that builds a period-sum expression becomes `expr`, and a collection of styles loaded from storage becomes `stored`.

I could instead drop the locals and assign the string literals straight to `cmd.CommandText`. That would touch the same lines and change the layout of every branch, for little benefit. Keeping one variable for inserts and one for updates keeps the current structure, so the only difference a reviewer sees is the name. I will leave `itemtype` and `noSortKey` alone. They hold actual values, and those names already say so.

Nothing about execution should move. Every statement text, parameter name and `Parameters.Clear()` call stays where it is. In particular, the organ branch and the archive-data branch add their parameters once and then run several statements. The comment there notes that parameters a statement does not use are ignored, so `@cNoSortKey` can sit alongside statements that do not need it, and that keeps working after the rename. The declarations at the top of the try block need renaming along with every use. The compiler will catch any use I miss, because the old identifiers will no longer exist. I also want to search the project for anything else that refers to these locals by name, such as comments or log text. Since they are method-local, that is probably nothing.

No other code has to change for this, and callers see no difference. The related renames in the period-sum builder and in `ValidityData` are separate and equally local.

A test does not need to target the names. It should show that the sync still does the same thing for each `codeKey`. Adding a code should insert the placeholder row with the expected default flags. An update should rename the code in the main table and, for organs and archive keys, in BG_ArchiveData and BG_ArchiveColumnData as well. The `cSortCode` rewrite should still apply only under `noSortKey`. If such tests exist they should pass unchanged. If not, running the sync against a scratch database before and after the rename and comparing the rows would confirm it.